Several code paths in the dialog block watcher each close the open Revit dialog and work out how long it blocked the interactive thread. Each path builds that result on its own, so the paths can drift apart and report a block differently. The block should be reported the same way wherever a dialog is closed.

Today `ApiThreadReturned` closes the open dialog, and probably other members of `RevitDialogBlockWatch` do too. Each one takes `_open`, clears it and builds a `RevitDialogBlock` from the dialog id, shown time, elapsed time from `_clock.Now`, pending state, the during-pass flag and whether a notice count was recorded. I want one private helper under `_gate` that does this: it returns null when nothing is open, and otherwise clears `_open` and returns the block. Then every close path gives the same duration and flags. I keep it private and leave the locking to callers. Adding a second lock inside would be redundant and could make the order of lock and clear unclear.

`ApiThreadReturned` and any other paths that close a dialog need to go through it. Tests should check three things: closing with nothing open returns null; the duration is the clock time minus ShownAt; a second close after the first returns null.